The timeline engine's drawing and interaction code uses meaningless local names such as b1, i1, i2, num, point2 and text. This makes the logic hard to follow and review. Rename these locals to names that say what they hold, with no change in behaviour.

In the tag drawing path, a selected swap tag (one where SelectedSwapTagsContains is true) gets a vertical LinearGradientBrush. It blends SelectionColor into LightSelectionColor at alpha 128 and fills rect, inside a using block. The brush is called b1, which tells the reader nothing. Other timeline files use the same name b1 for a dragged TleBlock, so a search for b1 mixes two unrelated things. I'm renaming the brush to selectionBrush. The same cleanup runs through the sibling files: movedBlock, clipLimitOutIRQ, videoTrackSlot, trackIndex, tooltipText and so on.

This is a rename only. The gradient colours, alpha, mode, rectangle and disposal stay exactly as they are. I'm not touching logic even where the comments point to odd behaviour. selectionBrush is local to the using scope, so it clashes with nothing else. Nothing new needs a test beyond checking that the project builds and that selected swap tags still draw the same translucent gradient.